The wizard page base class is declared in two places that do not agree: each declares a constructor taking a page ID, and only this file's one stores the ID. The project should build with one definition, and every page should report its given ID.

Today this file declares ZalreNorPage as a plain, non-partial UserControl. It has a parameterless constructor that sets _pageid to ZalreNorPageID._blank, and a constructor taking an ID that stores it in _pageid. Another part of the same class also declares ZalreNorPage(ZalreNorPageID type), which sets Type but never touches _pageid. The two declarations clash: they need to be one partial class, and the constructor with the same signature cannot live in both. If I keep only the other part's constructor as it stands, PageID would return an unset value.

So I mark this declaration partial and drop both constructors here. The other constructor then also assigns _pageid = type, so PageID and Type agree. Dropping the parameterless constructor means any page built without an ID no longer gets _blank explicitly; I still need to check whether anything, such as the designer, relies on it. A test should create a page with a given ID and check that PageID returns it.